The KPI car-loss tiles (and the KPI builder) subscribe to the filter's change notifications and never unsubscribe. A filter that outlives a tile therefore keeps the removed tile alive and keeps triggering reloads for it on every filter change. When a component goes away, its subscription should be released so filter edits only refresh tiles that are still on screen.

In OnInitializedAsync, VetusteDuParcElement checks whether Filter is an IOnChangeProxy. If it is, it registers an inline lambda through AddOnchangeEvent that starts Update without awaiting it. The lambda is never kept anywhere, so nothing can detach it. The proxy holds on to the delegate, and through it to the component, after Blazor tears the component down. Each later filter change then runs Update on a dead tile. The same pattern appears in KmParcouru, RejetCo2, CoutIncident, CompositionDuParc, Contravention, TypologieDuParc and KpiBuilder. TypologieDuParc even has a comment noting that the subscription cannot be removed.

My fix is to keep the exact delegate in a field when subscribing and to implement IDisposable. Dispose then passes that same instance to RemoveOnchangeEvent, because removal works by delegate identity and a freshly built lambda would not match. Dispose has to cope with two cases. If Filter is not a proxy, nothing runs. If it is a proxy but no subscription was made, RemoveOnchangeEvent receives null, and I still need to confirm that it tolerates that. A test should dispose a tile, raise a filter change, and assert that Update no longer runs.